The presentation code no longer builds. The sim's AiStage enum has been renamed: boss stages lose their "Boss" prefix, and the stage names now describe the rift open/sunk/close sequence. The rift visual needs to follow the renamed stages so that the boss rift still opens, holds and closes on screen the same way.

Right now the rift function switches on AiStage.BossRiftOpening, BossRiftOpen and BossRiftClosing. Those members no longer exist in the sim. The opening case holds at zero until Tuning.BossGateSeconds has passed. After that it eases in over BossRiftOpenSeconds, scaled by a Breaking pulse offset by BossRiftOpeningSeconds. The open case returns Breaking(since), and the closing case returns Close(since, out flare). I map each old stage to its new name: opening goes to RiftOpening, the held-open rift goes to Sunk, and closing goes to RiftClosing. Every case body stays exactly as it is. The Tuning constants keep their Boss-prefixed names, so I don't touch them. This is a rename only, not a behaviour change.

The Sunk mapping needs the most care. The Warden clip table maps Sunk to Hidden and RiftOpening to Sink, so Sunk matches the old "rift open, boss hidden" phase. Sibling files are being updated to the new names in the same sweep, including BossOpeningView's opening-stage list. A test should check that each new stage gives the same intensity and flare curve the old stage gave at the gate boundary and during the close, and that any other stage returns 0.